Nothing in the tests checks that a TK885-1 card reported by a device reads as the same card as a request naming card=TK885-1. The LIST count test also never proves that a removed task drops out of the count. Both gaps should be covered so regressions show up.

Device8xx builds its card from lines such as "RAMDISK_DEVICE: TK885-1", while Request parses "card=TK885-1". These are two separate parsing paths, and nothing ties them together. If one spelling of the TK885-1 card drifts, device matching breaks without warning. I'll add a small fact that builds a Device8xx from a RAMDISK_DEVICE line, an IFACE_USED line and an IFACE0_HWADDR line. It then asserts that the device's card equals the Card of a request with card=TK885-1. Comparing against the Request result, not a hard-coded enum value, keeps the test about agreement between the two paths.

In the existing timeout test, LIST is expected to report a count of "1" after GetIedName runs. Before that, I'll start a Test task and send REMOVE with its id, so the count assertion also shows that a removed task is no longer listed. The STATUS polling helper probably needs a look too. A reply that lacks task_status, for example for a task that is gone, should not throw a key lookup error, so it should check ContainsKey first.